When floors are picked into the temporary selection on the main CAD board, triangle floors and polygon floors are not shown as filled areas. The user cannot see which floor areas are in the current pick. I want each picked triangle floor and each picked polygon floor on the current storey filled and outlined in the same pink and magenta used for the other floor highlights. A floor whose corner rows are incomplete or too many to form a valid shape should simply not be drawn.

The picked rows sit in imz, from 1 to ina. Column 0 holds the type: 5 for a triangle floor and 500 for a polygon floor. Column 8 holds the storey, and column 9 holds a number renumbered from 1 up to ma.mh.ItijiKaku3Count or ma.mh.ItijiTakakuYukaCount. The start point of each row, in columns 1 and 2, is one corner. The existing tpi fills triangle floors numbered up to Kaku3Count. It probably reads the stored CadData and not the pick, so I can't point it at imz. The cleaner route is two small routines that loop over the temporary counts and scan imz. I'll reuse the fill colour RGB(255,204,255) and the outline colour RGB(255,0,255). I still need to confirm these match tpl and tly, as the comments I'm writing claim.

For each triangle number, the triangle routine takes at most three matching rows on ma.mh.Kaisu. It fills and outlines only when exactly three are found. The polygon routine collects the corners in row order into a 30-slot array. If a 31st matching row turns up, it skips that polygon entirely. Otherwise it trims the array to the count and draws only when there are more than two corners. The coordinates are strings, so each one goes through Val and Int. Both routines draw on iny like the other main-board painters.

Nothing calls these routines yet. The redraw sequence in the main drawing routine needs a look, along with the code that calls CadHyojiHanteiKeky2, toe and top_, so the new routines run where the pick should show. A test should cover these cases. A picked triangle with three rows is drawn. One with only two rows is not drawn. A polygon with three to thirty corners is drawn, and one with thirty-one is not. Rows from another storey or with another type are ignored.